When a note is shared and saved, and then edited and saved again, the new body never reaches the server. The stored note keeps its old text, and the user gets no sign that anything went wrong. Each save should store only what is new since the last successful save, so later edits are kept. When a save fails, whether on the page or in the background, the user should be told to try again rather than have it fail silently.

Right now the save method prepares AppDataSet on the UI thread and starts bwkSave. The worker's DoWork then passes this.AppDataSet to WinSrv.ItemDataSet("B12", ...) as it stands when the worker gets to it. Nothing marks the page's rows as saved afterwards. So the rows added on the first save, such as the owner rows from sharing, are probably still pending on the second save and get sent again. The server then rejects that second save and the new body is lost. The catch at the end of the save method is empty, and the worker has no completion handler, so neither failure is reported.

I want the worker to get its own snapshot: saving.Copy() passed through RunWorkerAsync and read from e.Argument. That way it no longer touches the live DataSet from another thread. I keep a local reference to the page's DataSet and call AcceptChanges on it in RunWorkerCompleted, which runs on the UI thread, and only when r.Error is null. Calling AcceptChanges before starting the worker would be simpler, but a failed save would then discard the pending changes, and they could not be retried. On error I show the "保存失败,请重试！" message. The outer catch also logs through LogHelper.Write and shows the same message. I update the comments on the custom-column loop and on bwkSave_DoWork to match.

The test should share a note, add an owner, save, and wait for bwkSave to go idle. It should check that there are two aop_itemowns rows, then edit the body, save again, and assert that item_body in aop_item holds the new text.